On Linux, the Pro desktop app cannot start. Creating the platform paths or the audio output throws PlatformNotSupportedException, even though Linux could work with the same file layout and audio backend that macOS uses. We want Linux users to be able to launch the app and play audio.

In PlatformComposition, CreatePaths and CreateAudioOutputFactory each check only OperatingSystem.IsMacOS() and otherwise throw PlatformNotSupportedException. On Linux, startup therefore fails at the first of these calls. MacPlatformPaths and MiniAudioOutputFactory are probably not tied to macOS. miniaudio is cross-platform, and the paths class probably resolves locations from the home directory or the standard folder APIs. So the least disruptive fix is to widen both guards to IsMacOS() || IsLinux() rather than add Linux-specific classes now. I still need to check that MacPlatformPaths does not hard-code macOS folders such as Library/Application Support. If it does, Linux would get odd locations and a separate paths type would be the better choice.

The exception message still reads "currently supports Windows and macOS". It is misleading now and should mention Linux. Windows setup, including the new single-instance open-with host, lives elsewhere and is unaffected here. A test should pin down that on Linux both factory methods return instances rather than throwing.